When the user-defined field setup update fails, the exception is swallowed and the application's metadata auto-refresh stays switched off for the rest of the session. Auto-refresh should always be turned back on after an update attempt, whether or not it succeeds.

Right now, when `setup.IsUpdateRequired(true)` is true, the code sets `ConnectionHolder.Application.MetadataAutoRefresh` to false, calls `setup.Update()`, and then sets it back to true. The surrounding `catch (Exception) { }` is empty. If `Update` throws, control jumps straight into that catch and the line that re-enables auto-refresh never runs. The comment above the block even admits this. Because the catch hides the failure, nothing visible happens, but metadata stops refreshing afterwards.

I plan to wrap the `Update()` call in a try/finally and put the re-enable inside the finally. That keeps the outer empty catch and its swallowing behaviour as they are. Moving the reset into the outer catch would also cover this failure, but it would miss any other exit path. The finally is the narrowest fix, and I also update the comment to match. A test should force `Update` to throw and then assert that `MetadataAutoRefresh` ends up true.